The test scene builder is missing two controls. The main UI has no Bag button for opening the bag panel. The pack UI has no button that picks the packed gift and moves it into the bag's gift grid. Without them, scripted tests cannot open the bag from the main screen or move a packed gift into the bag, so those flows go untested.

The scene builder already wires a Shop button on mainUI that calls SetActive(true) on shopUI. The bag panel (bagUI) is built, but nothing on the main screen opens it. I'll add a matching "Bag" button with the same SetActive pattern. On the pack screen there are colour buttons for the box and ribbon sprites, but no button that finishes the pack. That action needs two targets. PackGrid.PickGiftBtn records the gift. InventoryGiftGrid.PickToBagGift then places it in the bag's gift grid. Because Btn returns something whose onClick I can extend, I'll make one "PackGiftBtn" that targets packGrid and chain a second persistent listener for giftGrid. The other choice is two buttons, and that would not match a single click in the game.

Listener order probably matters: the pick should run before the transfer, and chaining keeps that order. The related close-button rewiring to ArrangeBag happens elsewhere. Tests should check that the Bag button shows the bag and that clicking PackGiftBtn leaves the packed gift in a gift cell.